In the default-poison branch of PoisonTrigger, the random tint uses the cryptic locals v_r and c_r, so a reader cannot tell what each value does to the colour. Rename them so their role is plain, with the same colours produced as before.

When defaultPoison is set, the trigger picks two random numbers: v_r from 0 to 0.5 and c_r from 0 to 0.2. It then gives the SpriteRenderer a colour whose red and blue are both c_r, whose green is 1 minus v_r, and whose alpha is a random value from 0.75 to 1. That makes a greenish tint of varying shade. The names v_r and c_r hint at "random" and not much else. I'll call them greenLoss and redBlue, because that is what they do to the colour.

I am keeping this a pure rename. The ranges stay the same, the order of the Random.Range calls stays the same, and the Color arguments stay the same. Enabling the CircleCollider2D and the GameManager blood-list calls are left untouched. The names are local to this block, so nothing else refers to them. Since behaviour does not change, no new test is needed. It is enough to check that the file compiles and that the tints still look the same.